The collection screen code is hard to read. Its button loop uses a meaningless variable name, `obj2`. The suntan branch assigns the magic numbers 2 and 3 to `tanInt`, when those values actually select a white or black main-hero sprite set. The left-to-right muscle conversion copies its argument into a pointless local before switching on it. Please tidy this up so the intent is obvious to the next person who edits it, without changing behaviour.

In `CollectionManager`, the loop that records the buttons' default positions names its element `obj2`. I'm renaming it `buttonObj`. The suntan logic sets `tanInt` to 3 when the part is used with suntan or the muscle set is complete, and to 2 otherwise. Those numbers only mean something once you know they line up with `CommonConst.CharacterID.MainHeroBlack` and `MainHeroWhite`. The sprite lookup in `ResourceManager` selects `mainHeroBlackSprites` and `mainHeroWhiteSprites` by those ids. So I'm casting the enum members to int instead of leaving literals.

That choice only stays behaviour-neutral if `MainHeroWhite` equals 2 and `MainHeroBlack` equals 3. I still need to check those values in the enum before relying on this. The alternative is to change `tanInt` to be of type `CharacterID`. That would touch every place `tanInt` flows into, which likely includes sprite-name or index math, so I'm keeping it an int. In `ConvertLeftMuscleTypeToRightMuscleType`, the `returnType` local is just a copy of `srcType` for the switch. I'm switching on `srcType` directly and leaving the cases alone.

A quick test should check three things. The default positions are still filled in order, skipping null buttons. The suntan and complete states still pick the black variant, and the other states still pick white. Every left muscle type still maps to its right counterpart.